The media library panel has inconsistent and misspelled names. Event handler parameters appear as "Sender" and "snder". A private method carries an unclear "tm" prefix. The nested list-adder class calls its panel field "lp". The sibling panel in the other namespace has the same problems. Clean these names up consistently in both places so the code reads clearly, with no change in behaviour.

In MediaLibraryPanel, doAddAll takes a parameter named "Sender", capitalised unlike every other handler. AddToPlaylistHandler misspells it as "snder". The worker method that adds every entry to the playlist is called tmAddAllToPlaylist, and the "tm" prefix tells a reader nothing. The nested ListAdder keeps its back-reference in a field and constructor parameter called "lp". None of this is a bug; it just makes the threading path harder to follow. The NordaLin panel has the identical pattern, so I'll apply the same renames there to keep the two in step.

I'm choosing plain renames: sender, addAllToPlaylist and panel. They follow the naming already used elsewhere. All of these identifiers are private, including the method, which ListAdder can reach only because it is nested. That means the only caller to update is ListAdder.thMethod in each file. I should still search the project for any leftover tmAddAllToPlaylist reference, such as a reflection string. Behaviour stays the same, so no new test is needed. Building both projects and manually running "add all" on a separate thread should confirm the playlist still fills as before.